Some forms — the visualization navigator, the element list, the hotkeys editor and the instance editor — can fail to build their UI from their embedded resource sets, and nothing catches this. Each form created through the component manager should come up with its child controls populated.

These four forms are created by GUID through ComponentManager.Singleton.CreateInstance and lay out their UI from an embedded resource set. When that resource lookup or load goes wrong, the form can still be constructed but end up with an empty Controls collection, and the existing tests in this class, which cover command reading and hotkey mapping, would never notice. The fix itself belongs in the forms or in resource loading, in other files, and I still need to confirm which resource names each form expects.

To pin it down I want one parameterised theory with one case per type GUID, rather than four separate facts, so a new form only needs another InlineData line. The check should stay minimal: create the instance, cast it to Control, assert Controls is non-empty, and dispose it through using so window handles are not leaked. Asserting exact child controls would make the test brittle against ordinary layout changes.